The subscription invoice form shows contract data wrongly. The comment box displays a number, or nothing useful, instead of the stored free text. In the price line list, at most one line per contract is ever marked as a subscription, even when several lines have special interval settings, and line descriptions may come from the wrong source. The form should show the real comment and flag every subscribed line.

When loading the record, txbComment gets Functions.MakeDouble(dr["additionalText"]), so a free-text comment is forced through number conversion and the actual wording is lost. It should just take the column's string value. The price line query has two problems. The LSIN subquery over listspecialinterval joined to customerprices2 ends in LIMIT 1, so for a given customer it returns at most one row, and only that single pricelist line can ever match the join on priceListLineID. Every other line with special interval settings shows Subsription as 0. Also, the bare description in the IF is probably ambiguous or resolves to the wrong table, because dptcs also has a description column. I will qualify it as a.Description.

Simply dropping LIMIT 1 could duplicate rows in the list when one pricelist line has several interval entries. So I group the subquery by l.priceListLineID, which gives one row per line. With grouping, CustomerPriceID no longer identifies a single row, so the subscription flag should test LSIN.priceListLineID for NULL. That is the grouped join key anyway. I still need to check what the LSIN select list contains under GROUP BY. A test should pin down that a contract with two or more special-interval lines flags each of them exactly once, without duplicates, and that a text comment round-trips unchanged.